The help dialog should save the name and key the user types into the settings file again. Today that save path relies on a write call the config class probably doesn't offer, so the dialog can't store them. This matters because the entries are lost between runs.

The dialog's save handler builds a ConfigFile for the path it just set. It then calls config.Write twice, both times into the same section, with the key written second. As far as I can tell, ConfigFile only has a constructor that stores FilePath, so there is nothing for those calls to bind to. I could add a method called Write just to satisfy this caller. I'd rather give ConfigFile an explicit IniWriteValue and IniReadValue pair, both wrapping the profile-string functions, and point the dialog at IniWriteValue. Naming them as a pair makes reading and writing symmetric for whatever later needs to load the values back.

The reader should treat a missing file, section or key as an empty string rather than failing. Its 255-character buffer caps how long a value it can return. The dialog keeps writing name then key to the same section, and its message and close behaviour stays as is. Other callers of a Write-style method on ConfigFile still need a look. A test should write both values to a temporary file, read them back unchanged, and check that an absent key reads as empty.